Calls to the logging and exception helpers in the WCDMA cell and call-release code still build throwaway object arrays by hand, such as a trace-argument array or an empty `new object[0]`. This adds noise and allocations that hide what is logged. Callers should pass values directly.

In the handover path, the code builds `objTrace`, an object array holding the method name, the handover type and the target cell, only to hand it to `DLSLogging.Trace`. The release-call handlers do the same kind of thing by passing `new object[0]` to the `DLSException` constructor. Both signatures probably take a params array, so the compiler can build the array itself. The explicit arrays are leftover ceremony that makes these lines harder to read.

I'll pass the three trace strings straight to `DLSLogging.Trace` and drop the empty array from the `DLSException` calls. Before relying on that, I still need to confirm that `Trace` and the `DLSException` constructor really use `params object[]`. If either has a separate overload with a different meaning, overload resolution could pick it instead. The trace content and its order stay the same: method name, handover type, target cell. The exception message also keeps its missing separator before `ex.Message`. Fixing that is a separate change. A test should check that the trace output and the exception message text are unchanged.